LowGame.currentTimeMs wraps back to zero every second because it only holds the 0–999 millisecond part of the total game time. Anything that measures durations longer than a second gets it wrong. It should hold the whole elapsed game time in milliseconds.

In LowGame.Update, currentTimeMs is set from gameTime.TotalGameTime.Milliseconds. That is the millisecond component of the TimeSpan, so it runs from 0 to 999 and resets every second. The comment above it already admits this. The fix is to read TotalMilliseconds instead and cast it to int. An int holds milliseconds for well over any realistic play session, so truncating the fractional part is fine. I keep currentTimeMs as an int rather than widening its type, which probably avoids touching any callers that read it.

The host test should pin this down. Update is protected, so the test reaches it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It passes a GameTime whose total is 2500 ms and asserts that currentTimeMs equals 2500. The old code would give 500 there, so this value catches the wrap. Calling base.Update with a hand-built GameTime inside the existing host setup should be harmless, though it is worth checking.